When removing ARUNK segments from an Apollo itinerary, a failed delete is only logged and the loop keeps re-reading and retrying. If the delete keeps failing, the session can spin indefinitely. The cleanup should stop as soon as a delete fails.

At present, the ARUNK cleanup in ApolloSession reads the segment numbers with CrypticReadItineraryFunction.GetArunkSegmentNumbersAsync and loops while that list has entries. On each pass it calls DeleteSegmentsAsync, logs "Delete Arunk segments FAIL" when that returns false, and then re-reads the numbers anyway. If the host keeps rejecting the delete, the same segments come back on every read. The loop never ends except through the cancellation token, which is probably not always set.

I'll break out of the loop right after logging the failure. A retry counter would also be possible, but repeating a delete that just failed on the same segments is unlikely to succeed, so a single failure is the cleaner stop. I'll update the comment above the loop to describe the new exit. Code after the loop probably needs a look, since ARUNK segments may now remain. A test should make the delete return false and check that the loop exits after one attempt and logs the failure once.